When settings are saved, the MRU style and MRU file-name length always get written as concrete values. That happens even when the user never chose them, so a default is stored as if the user had set it. An unset value should stay unset when saved, so later loads can still tell it was never chosen.

Right now the save routine copies configSettings.mruStyle and configSettings.mruFileNameTruncation straight into appSettings["MRUStyle"] and appSettings["MRUFileNameLength"]. Whatever sits in those fields is saved, including an in-memory default. A value the user never picked becomes indistinguishable from one they did. The config settings probably already track whether each value was set, through useMRUStyle and useMRUFileNameTruncation, but the save path ignores them. I'll save -1 when the matching flag is false and keep the real value otherwise. -1 works as a sentinel for "unset" because it can't be a real length, and probably not a real style either.

The Zip2Go save routine needs the same treatment. There only the file-name length gets the conditional, and it keeps its int cast. The load side still needs a look to confirm it turns -1 back into "unset" and doesn't treat it as a real value. A test should cover both cases: an unset style and length save as -1, and set ones round-trip unchanged.